The hall's privilege shop, reached from the TQK entry in the hall's right-hand panel, should sell the month card for red diamonds. Today that flow is missing or broken. A player with enough red diamonds should be able to buy the card and then see its remaining days. After that they should be able to claim the card's daily blue diamonds, and the server should record that today's reward was taken.

The test class already drives the game through GameRun. It clicks UI paths and waits for labels, and a nearby test asserts on server state such as Info.zuanShi_charged. I want the month card flow covered end to end. The player starts with curRealRMB at 300 and opens the privilege shop under HongZuanShopUI/TeQuanKa. Item 099 should offer only its buy button, priced at 300, with no claim button yet. Buying goes through a YKGouMai confirm dialog. After that the red diamond value should read 0 and item 099 should show a LingQu button with "剩余30天".

Claiming should raise the blue diamonds to 600, and the server's TeQuanKa[0].todayHasAward should be true. Other files probably need work for this: shop wiring, purchase handling, days-left display and the daily claim. That still needs a look. The test must pin down several points. The claim button must be absent before purchase. The price and the balance after purchase must match. The day count must be shown. The daily award must reach both the client label and the server flag. I close the dialog before claiming so the click reaches the card row.